The "new item" popup in the menu depends on the player's star count from their previous game. That value is not saved with the rest of the player data, so after a reload the popup can show again for items the player has already reached. The last-seen star count should persist across sessions.

PlayerData's JSON serializer writes softCredit, hardCredit, payingUser, ftu, sound and more. The matching loader reads them back, but OldStars is neither written nor read. HasNewItemPopupCommand compares item.Stars against PlayerData.OldStars, so after a reload OldStars falls back to whatever the fresh object holds, probably zero. Every reachable, unviewed item with more than zero stars whose parent item Id is 0 then counts as new again. The fix is to store OldStars as a string next to the credits, following how the other fields are stored, and convert it back with Convert.ToInt32.

Existing saves don't have the key. Reading json["oldStars"] unconditionally the way the other fields do would probably break, so I guard the read with ContainsKey and keep the default when the key is missing. The menu tests that set OldStars and re-enter the menu should check that the popup appears or stays hidden according to that value after a save and load.